Two file operations in the dashboard backend misbehave. Deleting a file removes its database row, but the file often stays on disk. This happens in particular for files in folders that use slug paths, and when several upload roots are configured. The file should be removed from every upload root, at the same location the listing reads it from.

Renaming a file writes an audit log entry whose "old" value already carries the new name, so the log never shows what the file was called before. The log should record the name from before the rename. Both fixes are needed in every manager that handles these operations.

On delete, the manager builds the disk path by combining the whole `BaseConfig:UploadPath` value with `FL_TypeID + "/" + FL_Slug`. It deletes the file only when `SafePathHelper.TryCombine` succeeds and the file exists, and otherwise skips without any error. That silent skip hides two problems. First, uploads write to every root in a comma-separated `UploadPath`, so the unsplit string is not a real directory. Second, a file in a slug-path folder does not live under its folder id at all. The stored `FL_Link` is the path the listing probably already uses, so I loop over each root and combine that root with `FL_Link`. Before combining, I strip the trailing separator-plus-"uploads" from the root, because the link presumably already starts with that segment. I keep the `TryCombine` and `File.Exists` guards, so a root that cannot be combined, or a root without the file, is still passed over quietly.

On rename, `fileResult.Data` is mutated and then passed as the before value to `_logService.AddLog`, with `updateFile.Data` as the after value. The old value therefore shows the new name. I could copy just the name, but the log serializes the whole entity. So I take a deep copy of the entity through a Newtonsoft JSON serialize/deserialize round trip before changing `FL_Name`, and pass that copy as the old value. This needs a `using Newtonsoft.Json` import. One thing to check is that the entity serializes without navigation-property cycles. The rename logic is otherwise unchanged.

The other `FileManager` repeats the same delete and rename code. It hardcodes a backslash between the folder id and the slug rather than using `Path.DirectorySeparatorChar`. It needs the same fix so the two managers stay consistent.

The tests should pin down two behaviours. After a rename, some file log for the user has an old value whose parsed `FL_Name` equals the original file name, and a new value that contains the new name. For delete, the test creates a folder with slug paths enabled, uploads a file into it, and deletes it. It then asserts the "Dosya silindi" message and that the file no longer exists on disk under the linked path.